The routine that imports a certificate's .cer, .spc, .pvk and .pfx files works out each bare file name from its text box through a clumsy series of temporary variables. The cer block also builds a DirectoryInfo from Common.CertificatesFolder and certNameTextBox.Text that nothing ever uses. The four blocks are copy-pasted, and their temporary names are confusing (the cer array is reused for the other file types). Tidy this so each file name is derived the same clear way. Behaviour must stay exactly as it is.

For each of the four file text boxes, the import code currently replaces forward slashes with backslashes into a temporary string. It then splits that string on backslash into an array declared as tempCer2, which is reused for the spc, pvk and pfx boxes too. It takes the last element as the final file name. Before any of that, it also creates thePath, a DirectoryInfo combining Common.CertificatesFolder with certNameTextBox.Text. Within these blocks that variable is never used, so it is dead code, and the tempX1 strings exist only to be split once.

I plan to collapse each block into one chained expression: replace, then split, then take the last element. I'll assign the split into a single string array named paths, declared once with the cer file and reused for the others, since that is what tempCer2 already does. I'm keeping the Split on the backslash char array rather than switching to Path.GetFileName. That way the results don't change for odd inputs, such as a trailing separator giving an empty last element, or an empty text box giving one empty element. Split never returns an empty array here, so indexing at Length - 1 stays valid. I'll delete thePath, but I still need to check that nothing later in the method refers to it before I remove it.

The later `!= ""` checks and their bodies stay the same, and they still read the final*FileName variables as before. A test should confirm that for forward-slash, backslash, mixed, bare-name and empty inputs, finalCerFileName, finalSpcFileName, finalPvkFileName and finalPfxFileName match what the old code produced.